DataBind is hard to follow because its locals have throwaway names. `tx` holds the XML text about to be loaded, `s` holds the trimmed string DataSource, which may be XML or a URL, and `tx2` holds the error message that is rethrown. Anyone maintaining this method has to trace each variable back to find out what it means. I want these locals to have names that say what they hold, so the method reads clearly. DataBind's behaviour, messages and exceptions must stay exactly as they are.

DataBind accepts either a string or an XmlDocument as DataSource. For a string, it copies the value into `s` and trims it. An empty result adds ER:CM015 and the method returns. If the string contains "<TreeView", "<site" or "<?xml", it is used as the XML itself. Otherwise it is fetched through Util.GetTextFileFromURL, and a failure adds ER:CM0081 with `s` and the exception message. Either way the text ends up in `tx`, which is passed to `_XMLData.LoadXml` with the resolver set to null. For an XmlDocument, `tx` receives the OuterXml, is refilled after Util.XmlInit when it is empty, and is reloaded into the same document. The outer catch builds `tx2` from GetMessageText for ER:CM016, replaces "[[BR]]" with a space, and throws it.

None of this is wrong. The only problem is that `tx`, `s` and `tx2` say nothing about their roles, and `tx` is shared by both branches with slightly different meanings. I'll rename them to `xmlText`, `source` and `message`. `source` fits because at that point the string may be either content or a URL, and only the marker check decides which. `xmlText` fits both branches, since in each it holds the text given to LoadXml. I thought about splitting `tx` into one variable per branch, but that changes the method's structure, and a plain rename keeps the review trivial. I'm also keeping the redundant `string source = ""` followed by an immediate assignment, so the change stays a pure rename and doesn't mix in cleanup.

Edge cases come down to not changing behaviour. The empty check after Trim, the three IndexOf markers, the argument order for ER:CM0081, and the "[[BR]]" replacement must all stay identical. None of the new names may clash with another local or field in the method. `ex` is reused in nested catches already, and `message` should be checked against any member of that name. The locals aren't visible outside DataBind, so no other code needs to change. The existing comments still make sense with the new names.

Tests should confirm that behaviour is unchanged: an empty string produces ER:CM015, an inline XML string containing "<TreeView" loads without a fetch, an unreachable URL adds ER:CM0081 with the trimmed source, an empty XmlDocument is initialised and reloaded, and an exception thrown inside the method still surfaces as ER:CM016 with "[[BR]]" turned into spaces.